The generated SDK class for the drop shadow text filter, like its sibling classes, prefixes every attribute with `global::`: the class metadata, Guid and Hash, and each field's Hash, EbxFieldMeta and FieldIndex. This ties each reference to one namespace and makes these files much noisier than the rest of the code. The attributes should be written by their plain names and resolved through the file's normal scope. The metadata must not change: the same hashes, type codes, offsets, field indices, Guid and module name. Serialization and the editor should not be able to tell the difference.

Today `UIElementTextFilterDropShadow` puts `global::EbxClassMetaAttribute(49, 16, 64, "LegacyUIShared")`, `global::Guid(...)` and `global::Hash(1278197354)` on the class. Each property (Angle, X, Color, Y, Distance, Strength, KnockOut, HideObject, FineBlur) has a `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex` triple. The `global::` prefix forces the compiler to look for those attribute types at the root namespace only. So these files are coupled to where the attribute types live, and they read very differently from ordinary C#.

I want every attribute usage in this file to drop the prefix, with all arguments left exactly as they are. Every hash, every EbxFieldMeta type code and offset (24, 28, 32, 64, 68, 72, 76, 77, 78), every FieldIndex, and the class Guid stay the same. The comments about offset layout also still hold, since nothing about layout moves. This is a naming cleanup only and must not alter any value that serialization or reflection reads. The base type `global::Sdk.Ebx.UIElementTextFilter` and the property type `global::Sdk.Ebx.UIElementColor` can keep their qualification here. My target is the attribute noise, and those references sit inside `Sdk.Ebx`, where they already resolve either way. Stripping every qualifier in one pass would widen the change without much gain.

I am not doing this file alone. The same edit belongs on the sibling generated classes: the font effect, blur filter, gradient, font definition override, layer entity data and the text filter base class. In the base class, the `GlobalAttributes.DisplayModuleInClassId` check and the `GetCustomAttribute<EbxClassMetaAttribute>()` lookup in the id logic lose their prefix too. Where a file writes `global::Sdk.PointerRef`, it can become `PointerRef`, probably resolving through the enclosing `Sdk` namespace, but I should confirm that for each file. I should run the change over every generated class, not only these, so the codebase ends up consistent.

The main risk is name resolution. Once the prefix is gone, `Guid`, `DisplayName`, `Category` and `Hash` are looked up through the file's using directives as well as the root namespace. If a file imports a namespace that defines a same-named attribute, the reference becomes ambiguous, or it binds to the wrong type. `System.Runtime.InteropServices` has a `GuidAttribute`, and `System.ComponentModel` has `DisplayNameAttribute` and `CategoryAttribute`. I still need to check the usings at the top of each affected file. An outright ambiguity fails the build, which is fine. A silent bind to a different attribute is the case to rule out, because `Category("Annotations")` on `__Id` and the Guid on each class are read by tooling.

The class-level `Hash(1278197354)` on this type is an int literal, while the siblings use a `u` suffix. I leave the literal alone so the value and overload binding stay exactly as they are today. Field meta values such as `16547` for the bool flags and `16418` for Color are also left untouched.

For testing, the build passing is the first gate: it proves every attribute name still resolves unambiguously. Beyond that, a reflection test should read `EbxClassMetaAttribute`, Guid and Hash on `UIElementTextFilterDropShadow`, plus Hash, EbxFieldMeta and FieldIndex on each property. It should assert the same values as before, and that the attribute types are the SDK's own and not a System namespace lookalike. A round trip of an existing drop shadow asset through read and write should produce identical bytes. The class id display on the base text filter, with `DisplayModuleInClassId` on, should still yield `LegacyUIShared.UIElementTextFilterDropShadow`.